The grid layout control's measure and arrange code contains explicit casts that do nothing: conversions the compiler already performs, and an integer cast on a result that is already an integer. They make the sizing and positioning arithmetic harder to read and look as if they matter. Remove them so the code is clearer, without changing where any cell is placed or how large it is.

In both the measure path and the layout path, `h` starts as the column width and is replaced by `ItemHeight` when that is positive. The value is cast to double even though assigning it to a double already converts it. In the arrange loop, the row is computed as `(int)(column / Columns)`. `column` is a running index that is incremented and used with `%`, so it is probably an int, like `Columns`. That makes the division an integer division already, and the cast adds nothing. I need to confirm both types before dropping it. If `column` were a double, removing the cast would change the row offset.

Once the casts are gone, `column / Columns * h` still evaluates left to right, with the integer division first and the multiplication by `h` second, so the truncation to a whole row stays the same. This is purely a readability cleanup, and nothing else needs to change. A test should pin down the documented examples. With width 300, Columns 3, spacing 4 and x, y at 0, the fifth child should land at (102, 100) with size 96 by 96. The measured height for the case in the comment should stay 300. A positive `ItemHeight` should still override the square cell height.